Calculated fields that use the expression editor's text, number, date and logical functions (CHAR, CONCAT, CONTAINS, STARTSWITH, ENDSWITH, LEFT, RIGHT, LEN, LOG, ROUND, TODAY, NOW, DATEADD, DATESUB, DAYDIFF, DATEPART, DATENAME, YEAR, MONTH, DAY, HOUR, MINUTE, ISNULL, ISNOTNULL, IFNULL) reach SQLite, PostgreSQL and MySQL/MariaDB exactly as typed. Many of those names don't exist there or mean something else, so widgets fail or show wrong values. On these three databases each function should give the same value it gives elsewhere. Other databases should keep their current behaviour.

Today `GenerateExpression` rewrites only a few things. It runs `GetAggregatedExpressionFunction` for COUNTD, STDEV and VAR, then turns IF into CASE WHEN and marks TOTAL. Every other call in the editor's text is passed straight through. The editor's function names follow one SQL Server–like vocabulary, and that breaks on the other dialects. SQLite has no LEFT, RIGHT, DATEADD or DATEPART. PostgreSQL has no CHAR, and its LOG is base 10. MySQL's CONCAT returns NULL if any argument is NULL. None of the three has STARTSWITH, CONTAINS or a one-argument ISNULL in the editor's sense.

I'll add one more rewrite pass that runs after the aggregates and before IF, and only when `Kind` is Sqlite, PostgreSql or MySql. Other dialects keep exactly what they get now. The pass folds over a fixed list of names and calls the existing `Rewrite` for each, with a per-dialect translator keyed on the name and argument count. When the translator returns null, the call is left as typed. That handles wrong arities, and it also covers functions a dialect already has natively: NOW, LEFT and RIGHT on PostgreSQL and MySQL, CHAR on SQLite, LOG on MySQL, CONCAT on PostgreSQL, and ROUND on SQLite.

I'd rather let some functions expand into other editor functions than write every dialect form out in full, so the order of the list matters. STARTSWITH and ENDSWITH become LEFT and RIGHT of the prefix's length, compared against the prefix. YEAR through MINUTE become DATEPART. DATESUB becomes DATEADD of the negated count. DATENAME for a numeric part becomes a CAST of DATEPART. Each name that produces another must therefore come before the name it produces. I still need to check that `Rewrite` does not rescan its own output. MySQL's `CHAR(x USING utf8mb4)` still looks like a CHAR call, and rescanning it would loop. The same question applies to the lowercase `length(` used for SQLite next to LEN.

The date parts live in one table: year, quarter, month, dayofyear, day, weekday, hour, minute and second. Each part has an integer-returning form per dialect, with weekday 1 meaning Sunday on all three. The part name may be quoted or bare, and any case is accepted. An unknown part returns null, so the call stays as typed. DATENAME of month or weekday needs real names. PostgreSQL uses TO_CHAR with FMMonth and FMDay, and MySQL uses MONTHNAME and DAYNAME. SQLite has no name function, so I build a CASE from the invariant culture's month and day names, which keeps the result independent of the server's locale.

Several other functions need care to match the editor's meaning:
- LEN trims trailing blanks before measuring, like SQL Server, and MySQL measures with CHAR_LENGTH rather than bytes.
- One-argument ROUND casts to NUMERIC or DECIMAL(65, 30), because PostgreSQL and MySQL round half to even on doubles.
- PostgreSQL's EXTRACT(SECOND) has a fractional part, so I floor it.
- DAYDIFF is the second date minus the first, counted in whole dates.
- CONCAT treats a missing value as empty text: SQLite wraps each argument in COALESCE and joins with ||, and MySQL uses CONCAT_WS with an empty separator.
- ISNULL and ISNOTNULL become IS NULL tests, and IFNULL becomes COALESCE.
- TODAY and NOW on SQLite use local time, so they agree with the test's `DateTime.Today`.

The tests should build calculated fields the way the calculated field window does and read the one West row (Pen, 7, 2021-03-10, a Wednesday) through the engine on SQLite, PostgreSQL and MariaDB. They should pin down:
- DATEPART(weekday) returns 4, and DATENAME of month and weekday return "March" and "Wednesday".
- DATENAME(dayofyear) returns "69" as text.
- DATESUB(10) crosses into February 28, and DAYDIFF over DATEADD(30) returns 30.
- LOG(EXP(2)) returns 2, and STARTSWITH('es') is false while ENDSWITH('st') is true.
- CONCAT, IFNULL, and IF wrapped around ISNULL behave as described above.